The oscillator component works, but its private state is hard to follow. Fields carry two- and three-letter names like _spy, _ro, _sf and _ff, and some are misleading. _spy holds the sine of the horizontal position phase, and _sqrtLimit is a squared threshold, not a square root. Anyone touching the flip logic or the lock checks has to decode them first. I want every field and parameter to say what it holds, with the comments kept in step. Behaviour must stay exactly the same, and the public surface must not change.

Each tick, the coroutine advances several phase accumulators by a speed times the speed-fade factor times TimeManager.Scale. It takes sin or cos of each phase plus a delay, and uses the results to drive rotation, scale and position. Alongside that, it checks whether each channel has settled back to its original value within a squared-distance threshold, and if so marks it locked. The logic is sound. The trouble is that the state lives in names like _rpx, _spy, _cpy, _ssx, _csy, _rpr, _ro, _plp, _rlp, _slp, _sf, _sfInc and _ff, and a reader has to reconstruct what each one means from where it is assigned.

Two of these names actively mislead. _spy looks like it means "sine of position Y", but it is Mathf.Sin(_rpx + DelayX), the horizontal position. It is also the value the flip logic reads to decide when the sprite is near either end of its horizontal swing. _sqrtLimit is .000009, which the comments already say is 0.003 squared, and it is compared against sqrMagnitude values. So it is a squared limit, and the current name suggests the opposite. _ff only makes sense once you read that it guards the first pass that starts the sprite mirrored.

I will rename purely for meaning. The phases become _phasePosX, _phasePosY, _phaseRot, _phaseScaleX and _phaseScaleY. Their trig results become _sinPosX, _cosPosY, _cosRot, _sinScaleX and _cosScaleY, so each name records both the function and the channel. The lock distances become _posSqrDistance, _rotSqrDistance and _sclSqrDistance. The threshold becomes _sqrLimit, the fade becomes _speedFade and _speedFadeIncrement, and _ff becomes _firstPass. I considered restructuring the channels into small structs, since the code repeats the same phase-then-trig pattern five times. That would touch the control flow, though, and this is meant to be a zero-behaviour change. Renaming keeps every expression identical.

The public surface stays as it is. RotOscillation keeps its name and now returns _cosRot, and EditorSpeedFade is still assigned from the fade each tick. The parameters of StartOscillator and SetSpeedFadeIncrement do change, from sf and sfInc to speedFade and speedFadeIncrement. Positional callers are unaffected, but any caller passing them as named arguments would stop compiling. I still need to search the project for "sf:" and "sfInc:" before settling on that. Since these are private fields of a MonoBehaviour and none is serialized, renaming them should not lose any inspector data. The doc comments and inline comments that mention _sf, _sfInc, _sqrtLimit and _ff have to be updated in the same pass, or they will point at names that no longer exist.

The edge cases are about not altering semantics while renaming. The flip block reads _sinPosX from the position section, which runs later in the same tick, so it uses the previous tick's value. That ordering must be preserved exactly. The fade update keeps its ternary, so the value can still overshoot 1 by less than one increment for a single tick, as the comment describes. The "reset" path in SetSpeedFadeIncrement must still zero the fade.

For verification, the project should compile cleanly. A test should record the transform position, scale, rotation and sprite scale over a fixed number of ticks with known speeds and delays, both before and after the rename, and the traces should match exactly. That includes the mirrored first pass when SpeedRadiansPX is positive, and the lock flags becoming true once the oscillation amplitudes are zero and the values settle within the limit.